Right now a player can hold a direction and score on every frame while the arrow overlaps. When both players press correctly on the same frame, both can score on one arrow. Arrow speed also depends on the frame rate. Each arrow should score once, for whoever hits it first, and only on a fresh press.

In PlayerController.Update, HorMove and VerMove come straight from Input.GetAxis, so a held key stays nonzero on every frame. Each frame the arrow overlaps, the hit branch fires again. The hit handler destroys GenerateDirection.obj and adds 5 to score, but it leaves GenerateDirection.isOverlapped true. So player 2, updating later in the same frame, still sees an overlapping arrow and scores too. I will gate each axis on Input.GetButtonDown for that player's axis name, so only the press frame counts. I prefer this to keeping a per-player previous-axis value because the input layer already gives press edges. I will also clear isOverlapped in the hit handler. Separately, DestroyDirection moves by a fixed 0.5 per frame. I will scale it by Time.deltaTime with speed 5, which gives the same step at the host's 0.1 frame.

The tests should pin this down. Holding "Horizontal1", "Vertical1" and "-Horizontal2" for 45 frames must leave every score at 0. When both players press the matching key on every overlap for 230 frames, player 0 must end at exactly 100 and player 1 at 0. I still need to check that the host reports a button-down again after the "" frames between arrows.